Dispose frees the unmanaged utility manager library only when an object instance exists. If the library is loaded but no instance was ever created, or creation failed, the library stays loaded. Dispose should free it whenever it is loaded and remain harmless when called repeatedly.

Right now Dispose wraps everything in a single check on m_ObjectInstance being non-zero. Inside that block it releases resources, clears m_LibraryInstance, and then calls ExternCalls.FreeLibrary on m_UnmanagedUtilityManagerInst. The library handle's lifetime is therefore tied to the object instance. Any path that loads the manager library but never gets a non-zero m_ObjectInstance probably leaks the loaded library, for example a failed CreateInstance. I'm giving the FreeLibrary call its own guard on m_UnmanagedUtilityManagerInst. I'm not moving it ahead of the instance release, because ReleaseResources likely depends on the library still being loaded. The object block runs first and the library block second.

The idempotence promise in the comment now has to hold for both handles, so I'm rewording the comment to say that. The library block needs to zero m_UnmanagedUtilityManagerInst after freeing it, so a second Dispose skips it. I still need to confirm that the code following FreeLibrary already does this. Tests should cover three cases. Dispose with a loaded library and no instance frees the library. Calling Dispose twice never frees it twice. Calling Dispose before anything is loaded does nothing.